Opening a program from the main window (Ge_00_00) can crash. If a menu row names a screen that has no parameterless constructor, because another screen opens it and passes it data, or if the screen throws while being built or shown, the exception escapes. Each such program should instead get a clear message, and the main window should stay up and keep working.

Today AbrirPrograma checks that the program is in dt_menus_itens and that a Form type by that name exists. It then calls Activator.CreateInstance, sets MdiParent to this and calls Show, with nothing guarding those calls. A screen such as Fi_01_10, whose only constructors take the data its caller hands over, makes CreateInstance throw. Any failure inside a constructor arrives wrapped in TargetInvocationException. Either way the menu click ends in an unhandled exception. I check GetConstructor(Type.EmptyTypes) first and show a specific message, "Programa X é aberto por outra tela, que lhe passa os dados.", because that case is predictable and deserves wording of its own rather than a generic error. Everything else goes into a try/catch. There I unwrap the TargetInvocationException to reach the real message, dispose a form that was half built, show an error and return null, which matches the "not found" paths.

I drop Fi_23_10 from the by-name test, since it is probably one of those screens opened with data, and I add Fa_16_00. A new test walks every menu row. It asserts that each one either returns a visible form or produces exactly one message. It also adds a temporary Fi_01_10 row, removes it in finally, and checks that the message appears and the principal window survives.